In the two recursive helpers that flatten trees into lists of level/node pairs, the local list is called `taskNodes`. That is misleading. These methods collect report tree entities and GUI tree nodes, not tasks, so anyone reading or debugging them may think there is a tie to task handling. Please give the local a name that says what it holds: a plain list of nodes gathered from the tree. Behaviour must stay exactly the same. This is only a readability cleanup.

Both `GetGenieTreeNodesAsList` and `GetTreeNodesAsList` walk a tree depth-first. Each builds a list of `KeyValuePair<int, ...>` entries pairing a level with a node. For every child it adds the child at the current level, then appends the result of recursing at `level + 1`. The first works on the `Children` of a `ReportTreeEntity`. The second works on a `TreeNodeCollection` picked from the start node. Both call their accumulator `taskNodes`, though nothing here deals with tasks. The name is probably carried over from other code, and it hides what the list is.

I'll rename the local in both methods to `nodelist`. The name is short and matches what the variable holds. The two methods are near mirrors of each other, so they should use the same name. I'm only touching the local variable. The method names, signatures, parameter names and return types stay as they are, so callers are unaffected. A wider rename, such as merging the two helpers into one generic method, is possible, but it would change structure rather than naming, and that isn't what's being asked.

This is a local-scope rename, so nothing outside these methods needs to change. The only risk is missing an occurrence and getting a compile error, or clashing with another identifier in scope. Neither method has anything else called `nodelist`. Order, levels and recursion stay the same. No new test is needed. Existing tests that check the flattened output of either helper should pass unchanged, because the level/node sequence is identical.